When the worker panel is collapsed and the worker slots are refreshed, every slot gets hidden, so the player loses sight of the currently selected worker. The selected worker's slot should stay visible while collapsed. Separately, retriggering the buff notice should cleanly restart its animation.

In the refresh loop, each workerSlot gets its info from WorkerManager. When isExpanded is false, the loop deactivates every slot and leaves the expand routine to show them later. That leaves nothing on screen for the selected worker. I keep the expanded branch as it is. In the collapsed branch I activate a slot only when its index equals WorkerManager.instance.CurrentSelectedWorkerIndex, and I update the comment to match. I still need to check that the collapse routine positions the selected slot consistently, and that an index outside the slot range simply leaves all slots hidden. A test should show exactly one active slot after a collapsed refresh.

When the buff notice restarts, the code calls DOKill on txt_BuffNotice.transform. The notice's tweens probably target the text component itself, for example a fade, so killing tweens on the transform would not stop them. Calling txt_BuffNotice.DOKill() targets the component directly. I should check BuffNoticeRoutine to confirm which target its tweens use.